The sales workspace has no single check for whether the current user may open the orders tab. The tab should be available only when the order workflow is enabled overall and for the relevant side (purchases or sales), and the user may start that side's order-tracking command.

Today FrmWorkspaceSales has nothing that answers whether the orders tab is usable. I want one place that reads VelratoOrderWorkflowSettings.Current(Nothing) and requires three things: the workflow is enabled, SideEnabled holds for the given side, and VelratoWorkspaceAuthorizationService.CanCurrentUserStartResource passes for that side's tracking resource. The resource is "BarOrderTrackingShra" for purchases and "BarOrderTrackingPay" otherwise. Putting this in a shared function that takes isPurchases lets both sides reuse it. Because AndAlso short-circuits, the permission lookup is skipped when the workflow is off. I still need to confirm whether Current(Nothing) ever returns Nothing, since the function dereferences it directly.

I also need to check where the tab's visibility and loading should call this. Related code in the form now keys metrics on Key and command matching on Allowed and DocumentType, so those lines must compile against the current types. Tests should cover workflow off, side off, and permission denied, each returning False, and the wrong resource name being checked for each side.